Two pricing engines give wrong figures in cases customers run into. First, the line-haul consignment variant ignores a customer's minimum invoice value. A small consignment that comes out at the freight minimum is billed at that amount, even when the customer has a higher minimum invoice rate set up.

Second, when the retail inventory variant finds that the catalogue volume price beats the customer's price level, it reports the lower unit price, but the total amount does not follow that unit price.

Both the subtotal and the total must reflect the price that actually wins.

In the consignment engine, extra charge lines are handled by a Select Case on the charge code. A line with a code the engine does not recognise, and which is unpriced, is replaced by a blank row that AddExtraCharge can reuse. A "MIN" line therefore never takes part in pricing. After the fuel levy is added to ExtraCharges, nothing checks the running amount against the customer's minimum invoice value. The net effect is that a 25 kg consignment priced at 5.00 + 25 × 0.40 = 15.00 gets lifted to the FR minimum of 30.00 and stops there.

The fix has two parts. First, "MIN" becomes a known code in the Select Case, handled by its own ExtraCharge routine so the line is kept rather than blanked. Second, once the fuel levy amount is settled, the engine calls AddMinimumInvoiceCharge with the other extra charges, their overrides, the minimum amount, the fuel levy amount and rate, the override flags, the damage waiver and DG amounts, and the error message. I want this step after the fuel levy because the comparison has to see the levied total, and the minimum may in turn change the levy.

When the minimum applies, a few things follow. The fuel levy line, if there is one, is updated with the recalculated amount. The other extra charges are stripped through MinInvAmtApplied_RemoveOtherExtraCharges. That routine filters the lines into a new array, so the stored indexes for the FL and OPL rows are stale afterwards. I look them up again with GetExtraChargeRowIndex rather than trusting the old values, because later code probably writes through those indexes.

Edge cases:
- A consignment already above the minimum must be left alone. The 200 kg case, at 85.00, checks exactly that.
- There may be no fuel levy line at all. The update is guarded on the index being greater than -1.
- The override flags for the fuel levy and the minimum invoice amount are passed through, so a manual override still wins.

In the inventory engine, the branch that takes the catalogue result copies the message, unit price and found flag into the price result, but not TotalAmount. The reported total therefore does not follow the cheaper unit price. I set TotalAmount from typDetail.Qty times the catalogue unit price, rounded with gcmlFunction.RoundNumber. The other option would be to recompute the total once at the end for every branch. That touches paths that already work, so I keep the fix local to the branch that misses it.

For tests in EnginesTests, the line-haul test adds a "MIN" rate of 60.00 for the customer on top of the usual transport rates. It asserts that 25 kg gives a SubTotal of 60 and a Total of 66; the extra 6.00 is probably tax on top. It also asserts that 200 kg keeps its 85.00 subtotal. The retail test is built differently from the existing "lower price" test:
- The customer reaches a TRADE price level through a DEBTOR_PRICING_CODE param.
- That level prices the product at 10.80, against 12.00 on the list level.
- A catalogue volume rate gives 9.00.

For four units, the test pins a unit price of 9 and a total of 36, not 43.20. The existing retail test already ends with AssertNoErrors, so logged errors fail it.